Users holding only Create or only Remove rights on a collection can still update its documents. Updating should require the Update right itself. Also, AfterInsert triggers receive the inserted document in the "old" slot with nothing as "new", so handlers cannot find what was just written.

Right now Update calls Can with Operations.Create | Operations.Update | Operations.Remove. The comment next to it says Can matches any shared bit, so holding any one of those three passes. A role like Editors, with Read | Create on notes, would then pass the check and be allowed to change documents. I could change Can so it requires every bit in the mask. But Can probably relies on its any-bit behaviour elsewhere, and requiring all three would also lock out a user who holds only Update. Asking for Operations.Update alone is the narrow fix. The other collection class asks for Insert | Update | Delete together, not any one of them, and needs the same change.

In the AfterInsert path, TriggerArgs gets the fresh envelope second and null third. Judging by the matching fix in the other file, the order is probably session, old, new, so the envelope belongs in the third position with null as old. Any handler that currently reads "old" for inserts would break, so the handlers need a look. Tests should pin down three things. A user with Create or Remove but not Update is denied an update. A user holding only the Update right is allowed one. An AfterInsert handler sees a null old document and the inserted document as new.